When the treasure box battle view fills its reward widgets, it fetches the same TreasureWidget again from the model's GameObject just to set the entry-animation delay. That lookup is redundant. The stagger timing should be set straight on the widget already in hand, with behavior unchanged.

In this method I already have `widget`, on which I call FillData and start the TweenPosition. A few lines later the code calls `model.GameObj.GetComponent<TreasureWidget>()` into a local `wg`, only to call `wg.AnimDelay.SetDelay(1.50f + idx * 0.3f, false)`. The lookup is probably the same component as `widget`, so it is a wasted GetComponent call and a second name for one object, which makes it unclear which widget gets configured. I will drop `wg` and call SetDelay on `widget.AnimDelay` with the same arguments. That keeps the stagger of 1.5 s plus 0.3 s per index after the 0.8 s shake.

Caching the component elsewhere would be heavier than needed. One thing still needs a look: whether `widget` really is the TreasureWidget on `model.GameObj`. If they could ever differ, the delay would move to another object. ViewBuyTreasureBox has the same pattern and gets the same cleanup. A test should confirm each widget's AnimDelay still gets 1.5 + idx·0.3 with the false flag.